Two copy tools behave awkwardly. Copy By MD5 only works when the pasted hashes look exactly as md5sum prints them, so a list with capital letters or stray spaces quietly matches nothing. Copy By File Name copies a file once for every search term it matches, so overlapping terms like "report" and "rep" produce duplicate copies and extra report rows. Hashes should match regardless of case and surrounding spaces, and each file should be copied once.

The tests for these two tools currently pin the old behaviour. The Copy By MD5 test feeds the hashes of "two" and "three" in lowercase, exactly as md5sum prints them, so it never checks that a hash typed in capitals or padded with spaces still matches. The Copy By File Name test says outright that each report matching both "report" and "rep" is copied twice. It expects report.pdf plus three numbered copies, up to report_(3).pdf, and five rows in Copy By File Name.csv. That doubling is what users trip over, so the test should stop approving it.

For MD5, I change the first entry to " B8A9F715DBB64FD5C56E7783C6820A61 ", uppercase with a space on each side. I leave the second entry in lowercase, so one run covers both forms and keeps the blank line between them. The existing assertions on which files get copied stay as they are. If the input is not trimmed and compared without regard to case, "two" will be missing from the output. The matching code lives in the tool's form, which I still need to look over.

For file names, the rule I want is that a file is copied once, under the first term in the list that matches it. With RetainSubFolders unchecked, the two reports still collide by name, so I expect report.pdf and report_(1).pdf. Counting CSV rows is too loose for this, so I check the first column of every row after the header. Each should read "report", which shows that the earlier term won and that "rep" produced no second entry.